Uploading a level from the editor has no working path. Nothing walks the player from "upload" through signing in with a name, naming the level and confirming. There is also no registration pop-up for choosing a user name, no no-connection notice with a way to retry, and no way to close the friend-name entry pop-up. The failure message after an upload is referenced but never drawn. I want these pop-ups to exist and behave like the other pop-ups in the game, so that a player can register, recover from a dropped connection and publish a level without getting stuck.

This part of POP_UP_generic has create_confirm_level_upload for the final confirm step, and the upload-failure path already calls create_user_name_success_fail("level failed to upload", ...). Nothing in this file draws that result notice, and nothing decides which upload step to run next. The login and network screens need pop-ups to open for registration and for a lost connection, and those are missing too. Whatever calls into these from UploadManager, NetworkPrompt and LogInScreen still needs a look to confirm the names line up.

For the upload flow I want one entry point that switches on level_upload_step. Step 1 hands off to UploadManager.AttemptUpload for the named login. Step 2 goes to UploadManager.check_if_level_name_added. Step 3 opens the existing confirm pop-up. The login and naming steps advance the step and call back in, so the dispatcher stays a plain switch with no state of its own. Any other step value does nothing, which is acceptable.

The name-entry pop-ups are the user-name registration here and the level-name pop-up in the other part of the class. They share the same layout: fade, notifications background, an X button, a confirm button, a title and an input field that reports every edit. I would rather build that frame once than copy the live-event-code layout twice. The shared builder takes the title text, an edit callback, a confirm callback and an optional close callback, and it returns the title. The level-name pop-up needs the title to swap in "different name" text, and the caller can reach the background through title.transform.parent. The X button always starts the close transition and then runs on_close only if one was given.

Registration resets user_name and shows the "different user name" title when the name is taken. Each edit goes to LogInScreen.OnTextEntryUpdated. Confirm with an empty name returns without doing anything. Otherwise confirm closes the pop-up, calls NetworkPrompt.OnUserSubmitRegistration first so the busy pop-up appears, and then calls LogInScreen.OnConfirmPressed. X calls OnUserCancellRegistration. A details line sits below the input.

The no-connection notice reuses notifications with the no-internet texts and adds two buttons. X closes the notice and calls OnNetworkIssueUnresolved. Refresh checks GameSparksManager.CheckLocalConnection and only closes and calls OnNetworkIssueResolved when the device is back online, the way NetworkIssueScreen does. A refresh while still offline leaves the notice up.

The result notice is also built on notifications. It instantiates image_trans on success and image_fail otherwise, and on success sets the tick sprite in the explore colour. close_friend_pop_up closes new_background_add_lv_name, because the friend's name is typed into that pop-up through currentName, and it does nothing if that background is null.

The fields these use (user_name, text_add, level_upload_step and the new_background_* holders) and the Text_Data strings need checking in the other parts of the class. Tests should pin down:
- each value of level_upload_step reaches its own target;
- confirming an empty user name neither closes the pop-up nor registers;
- a refresh while offline leaves the notice open;
- the success notice shows the tick and the failure notice shows the fail image;
- closing the friend pop-up with no background open does not throw.